Drop support for the phone's back key: it should no longer close or switch menus. Pointer presses, taps and drags should also be ignored while the game is paused, so a tap made while paused has no effect on play. The menu tests need to keep covering credits, the renbeno unlock and sharing, using only controls a player actually has.

Right now, InputManager.Update first checks for the Escape key and calls UIManager.Back. It then reads the pointer every frame, even while GameManager reports Paused. I want that method to return early when the game is paused and to stop looking at Escape at all. UIManager.Back then probably loses its only caller, which still needs a look. Several menu tests use the scene "back" step to leave the credits view or close the character unlock view. With the key gone, that step no longer matches anything in the game, so each test has to close the view through a real control. Credits closes with CreditsView Back. The share test leaves the unlock view with OnPlayButtonPress.

The renbeno case is harder because the unlock view opens on top of credits. So I close it with UIManager.CloseCurrentView and wait 0.1 to let the view finish closing before pressing the renbeno button again. The test still checks that the unlock view does not reopen, and that the credits round trip plays no audio. Elsewhere, the foundation test closes the alert the same way, and the title-screen back-key test goes away. The pause test taps while backgrounded, which pins down that paused input is ignored.